The project no longer compiles because the type of the world's `currentSceneZoneVisual.data` has changed. Call sites still declare their locals as the old types, such as `CameraZoneVisualConfig` and `ZoneData`. Every reader of the current scene zone visual data needs to match the new type so the build succeeds again.

In DestroyKilledMonster, when a killed monster triggers the cutscene preparation, the code reads `Contexts.sharedInstance.world.currentSceneZoneVisual.data` into a local declared as `CameraZoneVisualConfig`. That component's data is now `SceneZoneVisualsData`, so the explicit declaration no longer type-checks. The PlayMaker action that declares it as `ZoneData` breaks the same way. The fix is to declare `nextZoneConfig` as `SceneZoneVisualsData`. I'm keeping the explicit type rather than switching to `var`. That way, if the component changes type again, the compiler flags each reader instead of silently accepting it.

I still need to check how `nextZoneConfig` is used further down this method. The fields it accesses must exist on `SceneZoneVisualsData` with the same names and meanings, or the cutscene could pick up the wrong zone visuals. I'll search for other readers of `currentSceneZoneVisual` and update them too. The check that matters is a clean compile, plus a manual kill-monster cutscene to confirm the camera and zone visuals still behave as before.